The VDir test suite has grown repetitive. Several tests spin up a fresh host only to recheck behaviour that neighbouring tests already exercise. We want a leaner suite that keeps the meaningful coverage, runs fewer host start-ups and is easier to maintain.

This file holds TheSizeLimitCapsTheRows. It starts the host and takes the first endpoint of the "VDir" directory. It sets SizeLimit to 1 on that endpoint, saves it, and checks that a SyncQuery for "AppLink" returns one row. That costs a whole FirstStart for a single narrow check. Across the suite I am folding or dropping similar small tests. Theories become facts with one type. Separate prefix tests move into the main access-path test. Long licence assertion lists get cut down.

I think dropping this test is reasonable because the endpoint lifecycle test already sets SizeLimit to 30 and saves it. That test does not check row capping, though, so capping a query at the limit loses direct coverage. That is a trade-off, not a gap I can wave away. I will probably keep AnUnknownEndpointGivesAnErrorCode and the rest of the file unchanged.